When the closed outline crosses itself or has no area, no planar surface can be built from it. The component then fails with an exception. It should instead produce no hatch for that input and keep working, so that imperfect curves do not break the Grasshopper definition.

Right now the component takes the closed segment loop in poly_line and calls Brep.CreatePlanarBreps with a tolerance of 0.01. It indexes [0] straight into the result and passes that brep to Hatch.CreateFromBrep. CreatePlanarBreps returns null or an empty array when the outline self-intersects or is degenerate. In that case the indexing throws and the solve dies. I'll use a null-conditional call together with FirstOrDefault, which needs System.Linq. That covers both the null case and the empty case in one expression. When there is no brep, pln_hatch becomes null rather than being built.

I'd rather not wrap the whole call in a try/catch, because that could hide other failures. The code after this point uses pln_hatch, so it probably needs a look to make sure a null hatch is handled there and not dereferenced. A test should feed a figure-eight outline and a zero-area outline and confirm the component runs without an exception. A valid loop should still give a hatch.